Reopening a database through ViewModel.ReOpen leaves the previous connection open instead of releasing it before the new one is created. Separately, categories come back empty for databases that have no maps, even when the database is usable. Categories should list whenever the database can be used.

ReOpen sets Name and Path and builds a new SQLiteConnectionEx on the given path, but nothing releases whatever connection and state the earlier open left behind. The old handle probably leaks and may keep a lock on the file. The class already has a Close method, so I'll call it at the start of ReOpen rather than write teardown code inline. I still need to check that Close tolerates being called when nothing is open yet, and that it doesn't clear anything ReOpen relies on afterwards.

GetCategories only returns rows when HasMaps is true. Categories have nothing to do with maps, so a database without maps wrongly shows no categories. The right test is whether the datamodel is usable, which CantUse seems to express. Tests should check that reopening releases the old connection and that categories list for a usable database with no maps.